When the close-tab command runs on the main window, several kinds of child window are not closed by looking at the tab the user actually selected. They are closed through a stored per-form reference instead. These include the home, contact, unit, product transfer, inventory adjust, reference, invoice preview, credit note preview, receipt and inventory history windows. If that reference points at a different instance, or is stale or empty, the wrong window closes or nothing happens. Closing a tab should always close exactly the window shown in the selected tab.

The close handler switches on `xtraTabbedMdiManager1.SelectedPage.MdiChild.Name`, and each case closes a field that was presumably assigned when that form was opened. Examples are `fContact1`, `fUnit1`, `fInventoryTransfer1`, `fInvoicePreview1`, `fReceipt1` and `fInventoryHistory1`. The home case calls `fHome1.Close()` with no null check, and the comment above it says that case depends on the field having been set. The switch is keyed on the selected tab's form name, but the object it closes is whatever the field last held. Those two things are not guaranteed to be the same window.

The mismatch matters most when more than one instance of a form type can be open. Several invoice previews or receipts are likely cases. The field probably holds only the most recently opened instance, so closing the selected tab can close a different tab. If the field was never assigned, or was cleared, the null-checked cases silently do nothing, and the home case would throw.

I want these cases to close the selected child itself, through `SelectedChild`. I take that to be the form behind the currently selected MDI page, though I still need to check how it is defined and when it is refreshed. This applies to home, contact, unit, product transfer, inventory adjust, reference, invoice preview, credit note preview, receipt and inventory history. I keep the existing shape, a null check followed by `Close()`, so the other cases still read the same way. Home keeps its unchecked call, and I update its comment so the dependency now names `SelectedChild`.

The code suggests an alternative: collapse all these cases into the `default` branch, which already calls `xtraTabbedMdiManager1.SelectedPage.MdiChild.Close()`. I am not doing that here. The remaining cases still close through their own fields, such as `fQuotation`, `fInvoice`, `fReceive`, `fSetting`, `fTax`, `fCustomerDetail`, `fReport`, `fBackupRestore` and `QuotationFormContent`. Those forms may depend on that path, for example through cleanup tied to the field. I limit this step to the forms whose stored references are being retired in favour of the selected child. Other files change alongside this one, so I need to confirm that wherever those fields were assigned or read, the code now keeps `SelectedChild` current. In particular, `SelectedChild` must be updated when the selected page changes, not only when a form is first opened.

There are some edge cases. If `SelectedChild` lags behind the tab selection, the switch could match one form name while closing another window, which is the same bug in a new place. The home case has no null guard, so `SelectedChild` must never be null while the home tab is selected. Closing a form may itself change the selected page and reassign `SelectedChild`. That is fine, because the close happens once per invocation and the handler breaks straight after.

A test should open two instances of one of these form types, for example two receipts. It should select the first, run the close command, and check that the first closes and the second stays open. It should repeat this for another affected type such as invoice preview. It should also close the home tab to confirm nothing throws. Finally, it should close one of the untouched forms, such as settings, to check that the field-based cases and the default branch behave as before.